In the SNSHelper tests, the parsing test builds two separate shadow accessors over two new ConfigInfo instances just to check MoneyMinute and MoneyMax from the same JSON. This is redundant and harder to read. The test should read both values from one parsed config object, with the same assertions as before.

Right now the test deserializes the "numbers" JSON once. It then calls ConfigInfo_Accessor.AttachShadow(new ConfigInfo(numbers)) twice, once for MoneyMinute and once for MoneyMax. Each call builds its own ConfigInfo. The expected values "2" and "1200" come from the same input, so two instances don't test anything extra. They only add noise, and they would hide any coupling between the fields if one existed. I'll build the accessor once into a local and assert both properties on it. This is also closer to how real code uses a parsed config.

The other assertions build their objects from different inputs: ErrorInfo from error, ErrorInfo from numbers, and ConfigInfo from error. Inlining those stays clear, so I'll leave them as they are. The expected values stay the same. The test should still show that the integer 2 comes back as the string "2" and that the string "1200" comes back unchanged, now read from a single instance. No production code needs to change.